The anchored volume profile drawing tool misbehaves on instruments whose row size is not exact in binary, such as four 0.01 ticks per row. The value area, the high volume nodes and the drawn rows miss levels that hold volume, so VAH, VAL and the peaks come out wrong. Copying the profile data can also clash with the Session Volume Profile indicator writing to it at the same time. Changes to the anchor line's opacity are not honoured reliably, and an early exit from rendering can leave the chart's antialias setting changed.

All three places that walk the profile step by repeated floating-point arithmetic. OnRender and GetPeaks start at MaxPrice and do price -= _profileTickSize until they pass MinPrice. SetValueArea builds POCPrice plus or minus a multiple of profileTickSize. The keys in PriceData are exact doubles. With a 0.01 tick and four ticks per row, the row size is not exactly representable, so after a few steps the computed price drifts off the stored key. ContainsKey then fails. GetPeaks treats a missed row as zero volume, which makes it look like a valley. SetValueArea stops a side at the first missing key and can end well below the target percentage.

The fix is to round every stepped price to the instrument tick with MasterInstrument.RoundToTickSize. The keys are probably a multiple of the row size rounded to the tick, so a key minus one row, rounded to the tick, should be exactly the next key. I could round MaxPrice once and keep subtracting, or step by an integer index, but that still leaves the subtraction inexact. Rounding each step keeps the loops close to their current form. GetPeaks and SetValueArea live on the nested Profile class and have no instrument, so each gains a MasterInstrument parameter, and GetVolumeProfile passes _instrument.MasterInstrument. SetValueArea keeps its order of profileTickSize, then the percentage, with the instrument last. The loop bound price >= MinPrice becomes reliable once price lands exactly on keys. In OnRender the y2 pixel uses an unrounded price + _profileTickSize, which is fine for a pixel position.

On the data side, the indicator now takes a lock on BVD in OnBarUpdate because OnRender reads it from another thread. The dictionary I get by reflection as bvd is that same instance, so I lock on bvd around the loop that copies each bar's PriceData. Locking the dictionary itself avoids reaching for some private lock object by reflection. The per-bar dictionaries are already copied, and the summing afterwards works on the copies outside the lock.

The anchor line opacity is currently captured into _anchorLineOpacity only while it is 0. After that, the user's opacity is never read again, so an edit in the properties does not show up when the tool is selected. The stroke is also left at the dimmed 10 while unselected. A user who really wants 0 is worse off: the next capture reads the dimmed 10. So I read the user's value on every render, dim it only for the DrawLine call, and put it back straight after.

OnRender has two early returns: one when the Session Volume Profile indicator is missing, after the hint text, and one when any anchor is being edited. Both skip the point where oldAntialiasMode is restored, so both need to set RenderTarget.AntialiasMode back before returning.

A test should use a MasterInstrument with a 0.01 tick and a row of four ticks. It should fill Profile with keys built the way GetProfilePrice builds them, a row multiple rounded to the tick, with volume rising to the POC and falling off on both sides. Then it calls GetPeaks and SetValueArea by reflection, since the nested class is private. It should check that VAH and VAL are the expected exact keys and that Peaks holds only the POC key. The same case should run against the indicator's Profile so the two stay in step.